In the AutoLogin scene, the close row of the message overlay does nothing when tapped, and it does not brighten on press the way the menu's overlay rows do. That makes login messages impossible to dismiss. The row should behave like a pressable button, as it does in the Menu scene.

AutoLoginScene.Build creates the camera and an OverlayLayer, and it loads the Overlay and OverlayBackground prefabs from menu/prefab. It never touches the OverlayButtonCell prefab. The Menu scene puts a ColorButton on that cell before building, but that only happens when the Menu scene is built. AutoLogin can run first, and in that case the message overlay's close row has no ColorButton, so a click reaches nothing that reacts. The fix is to give the OverlayButtonCell prefab a ColorButton in AutoLogin too, before the OverlayLayer is set up.

The prefab stays loaded across scenes, so the component must only be added if it is missing. I check GetComponents<ColorButton>().Length == 0 first, the same guard the Menu scene's old helper used. MenuScene's generic helper is static and private, so I write the guard inline here rather than widen its access. A test should load AutoLogin, bring up a message, click its close row and check that the overlay goes away. It should then load Menu and confirm the cell still has exactly one ColorButton.